A few small blemishes in the attachment form's code make it harder to read, though behaviour is fine. The revision lookup takes a misspelled parameter name. The drop-down width calculation casts `sender` to a ComboBox again when the method already holds it. The file-list enter handler sets the cursor twice in a row, and the first value is overwritten at once. I want these tidied with no change in behaviour.

GetRevisionFiles builds a query that matches rows whose esq.attachment.revision_attachment_guid equals the given GUID, or whose esq.attachment.guid equals it, newest first by dtg. The GUID goes through SafeQueryValue both times. The parameter is spelled revsionGuid. I'll rename it to revisionGuid in the signature and in both uses. The method is private, so any caller is in this class and nothing outside it needs to change. The query text stays the same.

In the drop-down width handler, the loop over HdxFile items casts `sender` to a ComboBox inline. The method already uses a local called senderComboBox, which is probably that same cast made earlier. I'll iterate senderComboBox.Items so there is one place that knows what sender is. The alternative is to keep the inline cast and drop the local, but the local is already in use above, so that is the wrong direction. If sender were not a ComboBox, both forms would fail in the same way, so nothing changes there.

In cmbFileList_Enter, Cursor is set to IBeam and then immediately to WaitCursor before GetFilesByMatterGUID runs. The IBeam assignment has no visible effect, so I'll drop it and leave WaitCursor and the rest of the handler untouched.

None of this should change behaviour, so there is nothing new to test beyond a build. I'd still check by hand that the revision list loads for a GUID, the file drop-down still widens to fit VersionDetail text, and entering the file list shows the wait cursor.